The in-game journal and quest log have no end-to-end test coverage. Nothing checks that pressing the journal key during play opens a screen with the dialog entries the player has heard. Nothing checks that the quest key opens a log listing the quests the player has started, or that each screen closes again on its key. A regression in key binding, screen creation or content population would go unnoticed. I want a client-level test that drives a real game and pins this behaviour down.

The client test class already starts a real game through GameRun and NewGame, pumps frames, and sends keys with run.Key. What it lacks is a scenario for the journal and quest log. To exercise them meaningfully, the player first needs something to show. I give them that by playing the story RES_STORY_W10_HELLO with a start-quest command for Q_W10_GUARD. The calls that touch world state go through run.App.Win.BeginInvoke, which probably marshals them onto the game thread. I also hide the StoryPlayer so it does not stay on screen. After a couple of frames I assert that the quest is in the Started state before going further.

To find the opened screen I cannot rely on modality, because these windows are probably not modal. So I take the last visible Window among the GUI root's children, using GameRun.Children. For content checks I need the text of every widget under the screen, including ListBox items, which may not be ordinary children. A small recursive helper can join child texts, plus ListBox items, with a separator. Assert.Contains can then look for the dialog entry title and line, and for the quest title. ListBox lives in Phase.NET.GUI.Helper, so that namespace has to be imported.

The test should pin down the following. J opens the journal, showing "The guard at the door" and "Halt! Nobody passes here." The journal also closes on L, which is a deliberate edge: the key for another screen dismisses it, leaving no visible screen window. Q opens the quest log showing "The guard's errand", and pressing Q again toggles it closed. Both screens are checked in one run, so leftover state between them also gets caught.